A personal member's résumé is only half-wired. Loading a résumé fills in the graduation year, schooling, years of work and intended area, but the school, speciality, work experience, intended job, expected monthly pay and self-introduction never come back. The data layer also has no way to save a résumé, and no way to create one when the member has none. Companies also cannot remove job applications they have received. Members need to edit and save their full résumé. Applications need to be deletable in bulk by a comma-separated list of ids so the job pages work end to end.

Today the row mapper in this SQL Server résumé class reads RE_JobYear, RE_Gyear and RE_Intentadd, and probably a few fields above them, into ResumeInfo. It skips the remaining résumé columns, so any page that edits them round-trips empty values. There is also no write path for the résumé itself. The business layer is gaining Update and Deletes methods that delegate to the DAL, and ResumeInfo is gaining RE_School, RE_Speciality, RE_Experience, RE_Intentjob, RE_Intentpay and RE_Resume. So this class has to read those six columns with MemberRows.Str and provide matching Update and Deletes.

For saving I call the XYP_UpdateResume stored procedure rather than building SQL inline. That mirrors how the new Engageinfo class uses XYP_InsertEngageinfo and XYP_UpdateEngageinfo, and a procedure can do the insert-when-missing step in one call keyed on U_ID. The model holds RE_Intentpay and RE_Intentadd as strings, but they go to the procedure as numbers. I pass them through MyConvert.GetInt32, which needs the DRALEVIA.Core using, so that a blank or non-numeric entry is stored as 0 rather than throwing. The other string fields are passed with ?? "" so a null never becomes a missing parameter. The procedure itself still has to exist in the database scripts, with parameter names matching these exactly.

Deletes follows Engageinfo.Delete. It calls MemberRows.Delete on u_JobResume with an "ER_ID in (...)" clause and passes the ids through MemberRows.IdList rather than concatenating raw input. Tests should pin down several things. A member with no résumé gets one created on first save. All six new fields read back unchanged. A non-numeric expected pay reads back as 0. Deleting a list of application ids removes exactly those rows.